The geomfit settings view model no longer compiles against the reworked property-mapping API. The Property attribute now takes its template under a different argument name, and the ViewModels.Bases namespace import is no longer needed. Bring this file in line so the FitType setting still displays with its label-left template.

This settings class decorates FitType with the Property attribute in the Geomfit_Settings group, order 40. It passes "SelectableValueLabelLeft" through the named argument preferredTemplate. Across the mapping rework, sibling view models now pass that value as template:. Elsewhere templateName: has become template:, and defGroup: has become compositeGroup:. So preferredTemplate most likely no longer matches a constructor parameter. The file also imports UI.BusinessLogic.ViewModels.Bases, which other settings classes are dropping. I infer nothing here still needs it, but I'll confirm the build stays clean without it.

The fix is small. I rename the named argument and keep the group, the intersectable flag, the order and the template string exactly as they are, so the panel renders the same. I won't add an alias parameter on the attribute, because the rest of the code base is moving to the single name. A test should check that FitType's mapped display property still resolves to the SelectableValueLabelLeft template at order 40.